Cell addresses are turned into Excel range text through a method hung on the address type itself, rather than through one Excel-side routine. This client should take that text from the shared Excel conversion, so every Excel client builds identical range strings.

In this client, cell addresses become Excel range text in two places, both through the address's own GetAddress() call. One builds the per-cell string, with the Excel list separator appended, that feeds the chunking that keeps each range string within 255 characters. The other is GetRange, which indexes sheet.Range with that text. I want both to call ExcelAddressHelper.GetAddress(address) instead. That keeps the Excel notation in one Excel-side place, not tied to the address type. The other Excel clients probably rely on the same conversion, and keeping the text identical across them matters.

The text must come out exactly as before. The chunking measures string length, and the list separator is still appended after each address. Any change in the text could move where a chunk breaks or make sheet.Range reject the address. I still need to find any other callers of the old extension in the project. A test should check that the helper gives the same text for single cells as before. It should also check that GetRange resolves the same cell and that chunked range strings come out unchanged and within the limit.